The UI code still routes caught exceptions to RenritiaExceptionHandler, but the shared exception handler now goes by ZenithExceptionHandler. Every UI catch block should log through the new name so the project builds and the exception-publishing policy keeps applying.

Each catch block here hands the exception to RenritiaExceptionHandler.LogExceptions(ex) and then swallows it. Some blocks return a fallback value, such as controllerDate or string.Empty, and the rest do nothing more. The handler class is now known as ZenithExceptionHandler, so these references have to follow. The rename covers the short form and the fully qualified Renritia.Common form. The Renritia.Common namespace and the Renritia.UI namespace keep their names. In this file there are two call sites. One also carries a comment that names the handler, and that comment has to be updated too, or it will point at a type that no longer exists.

I keep the change to a plain identifier swap. There is no alias or wrapper, and each catch block stays as it is: same arguments, same fallback returns, same silent swallowing. Many other files in the UI need the same edit, including the ones whose variable is exp. I still need to check that no stale reference remains anywhere in the project. A clean build is the main check, and a test that forces an exception should still see the same fallback result.